When a record is saved, its record index is set again to the same value. Today that replaces the form's history data provider, so consumers registered on the old provider stop getting data. Saving should keep the provider and its consumers and only refresh the cached form-record data. Switching to a different record should not leave the previous provider undisposed.

Right now the RecordIndexId setter builds a new DataHistoryProvider whenever a value is set, even when it matches the current _RecordIndexId. A save sets the same id again, so the form ends up with a fresh provider. Anything registered on the old one keeps pointing at an orphan, and that old provider is never disposed, because Dispose is only called on the null path. Switching between two different records leaks the previous provider in the same way.

I'll add an early return for a non-null value equal to the current id. It calls _DataProvider.Clear() to drop the cached form-record data and keeps the instance. Recreating the provider and re-registering consumers would mean finding every consumer, so this is simpler. The unguarded access probably holds, because a matching non-null id means a provider was created earlier, but I should check that nothing else nulls _DataProvider. For a different id I'll dispose the old provider before creating the new one.

Tests should pin three things. Setting the same id keeps the provider reference and its consumers and clears its cache. Setting a new id disposes the old provider. Setting null still disposes and drops it.